The UI tests build their setup SQL by pasting values such as the account id straight into the query text. That ties each query to how a value prints, and it is hard to read. Setup queries should take their values separately from the SQL text. A test in this file also needs to go, because it checks only an icon's size while its name promises the icon is turned to its course.

Right now `FormLoadShowsTheServersRefusalThenOpensTheSavedLayoutWithTheAccountsVehicles` builds its equipment insert with string interpolation, putting `_user.AccountId` into the VALUES list. The same pattern runs through the other test files. One of them formats timestamps with `:s` inside quotes, so the result depends on how .NET prints the value and on getting the quoting right by hand. I want every setup query to use a placeholder like `:'p1'` and pass the value after the SQL, so `TestDatabase.Admin` supplies it. That syntax looks like psql variable quoting, so `Admin` probably hands the values over as numbered variables p1, p2 and so on. That still needs a look, and it has to accept trailing arguments and number them in order. The quoted form makes each value a literal, so the account id arrives as text and probably relies on the column type to cast it. The `DateTimeKind.Local` times used elsewhere need checking so they still land as the same moment.

`MovingVehiclesIconIsTurnedToItsCourse` asks `IconRepository` for a 24-pixel icon at angle 90 but asserts only that the size is 24 by 24. It never checks the turn its name describes, so I drop it. That leaves `System.Drawing` and `Dalrilin.Data.Repository` unused here, and I remove those usings. The refusal test should still insert its vehicle and behave as it does today, only with the id passed as a parameter.